After the "Aller à..." dialog is closed, a click on the knitting grid does not take the keyboard focus back, so keys such as arrows no longer reach the grid. A user has to notice this and click somewhere else to recover. The grid should take focus when clicked after a dialog, and a test should guard this.

The edit test already clicks inside stitch 10 of the top row, off centre, and checks the status text "Maille 10, Rang 8". It raises OnMouseDown and OnMouseUp through reflection by hand at pixel (45, 3). The App helper has a private Mouse that turns a stitch and row into a pixel at the cell centre. That centring is why it cannot reach an off-centre point. I am adding a public overload that takes a Point and having the stitch-based version call it. Then the test can use the same helper without its own reflection calls.

Next the test opens "Aller à..." with App.Click. The dialog is answered by clicking its btnCancel. Then the test clicks the canvas at (1, 1) and asserts canvas.Focused. The failure message says the keys do not reach the grid after a dialog. The canvas click handling probably needs to take focus explicitly, and I still need to look at that code. Cancel is the simplest path through the dialog. The check pins down focus only, not where the cursor lands.